The client code has several places where a value goes into a local variable only to be checked or used once on the next line. Examples are the yes/no prompt before editing import settings, the import and export config dialogs, and the export success message. This adds noise without adding meaning. The code should be tightened so these spots read directly, with no change in behaviour.

Today PromptEditSetting stores the DialogResult from WipClient.ShowYesNoQuestion and then returns whether it equals DialogResult.Yes. The import config path stores the result of importProcessor.ShowConfigDialog in `changed` and tests `changed == true`. The export path does the same with `apply`. The success branch of the export result builds `msgNext` and then a second string `msg` from it. None of these temporaries is read again, so each one can be folded into the expression that uses it. The `== true` comparison on a bool is redundant. The message text stays exactly "Export of calculation results succeeded." followed by Environment.NewLine and the builder contents. I fold these inline instead of renaming the variables to something clearer. The names add little, and the calls are already self-describing. I keep `msg` because it is passed to ShowMessageBox with several other arguments, and it keeps that call readable.

The same tidy-up applies elsewhere, for example the one-shot PlantDocumentSystem instance used only to call SaveTemplate. Evaluation order and side effects stay the same, because each value was used exactly once and right away. Existing tests should still pass. Any test worth having here would only confirm that the prompt returns true for Yes alone, and that SaveDocument runs only when the config dialog reports true.